The section comments in the 3D GUI factory class carry "group A/B/C/D" prefixes. These letters mean nothing to someone reading the code, and they appear in the file in D, A, C, B order, which looks like a mistake or a missing ordering. The comments should just name the widgets each section creates, with no letter labels, so the file is easier to read and browse.

The static factory class in syvelin.Unity.Gui splits its Create methods into four blocks. Each block starts with a comment like "group D: tab, button matrix, colour" or "group A: login, text, message box, resize". The letters appear in the file as D, A, C, B, and nothing in the code explains them. A reader will probably assume the order is meaningful or that a group is misplaced. The useful part of each comment is the list of widgets: tab and button matrix, login and resize, days through year timer calendar, list through window. That list is what helps someone find a factory like CreateTab or CreateList.

I considered reordering the blocks to A–D. That would move many method bodies for no real gain, and the letters would still carry no meaning. Dropping the "group X:" prefix is the smaller change and removes the confusion. It only affects comments. The widget lists, the XML doc summary on the widget button, and all method signatures stay as they are, so behaviour cannot change and no test needs updating. Before settling on this, I should check that nothing else in the project, such as docs or other files, refers to these group letters.